The indoor unit list shows the notice code in a different, probably shorter, form than the check code next to it. Users can lose information when reading a notice code. The notice column should show the complete notice code, matching how the check code is presented.

While filling each Indoor_Item entry, the code reads the indoor data for unit cnt + 1. It takes IndoorCheckCode from CHECK_CODE_full but takes IndoorNoticeCode from the plain NOTICE_CODE property. So the two code columns for the same unit come from different kinds of source. The data object exposes a NOTICE_CODE_full that parallels CHECK_CODE_full, and that is probably the complete form meant for display. The plain property is likely a reduced or raw value.

The smallest fix is to read NOTICE_CODE_full here, just as the check code line does. I would rather not rebuild the full string from NOTICE_CODE in this method, because that would duplicate formatting the data object already owns. I still need to check that NOTICE_CODE_full returns the same type IndoorNoticeCode expects. I also need to see what it yields when no notice is present, so that empty rows still show blank and not a placeholder. A test should pin down that IndoorNoticeCode for a unit with a notice equals NOTICE_CODE_full, and that a unit with no notice stays empty.